Several datasets in the EvbeLio.EO.BD namespace create their main tables with a name and nothing else. The affected tables are the attribute, occurrence-by-dependency, job/emphasis, emphasis and occurrence-history tables. Code that reads or writes those tables by column, or expects strongly typed rows with named properties and null checks, cannot use them as they are.

Each of these tables should come with its full column schema: names, .NET types and, for attributes, the key. Rows should be typed, so callers can read and set fields by property and ask whether optional fields are null.

Today the constructors of AtributoDs, CargoDepOcurrenciaDs, CargoEmpresaEnfasisDs, EnfasisDs and OcurrenciaHistoriaDs call Tables.Add with a string. That creates a bare DataTable with the right name but no columns, no key and plain DataRow instances. Filtro, Vacante, VinculacionDetActual and the secondary CargoEmpresaEnfasis table in EnfasisDs are built the same way. I leave those alone because I have no schema for them.

The need comes from consumers of these datasets. Judging by the shape they expect, they are probably written against strongly typed rows: properties like CodAtributo or FECHAINI and helpers like IsDefinicionNull. Against an empty table those calls either do not compile or fail at runtime because the column does not belong to the table. Any code that fills a row before a query populates the table also has nowhere to put values.

The simplest fix the code suggests is to keep Tables.Add(name) and then add columns to Tables[name]. That would satisfy lookups by column name, but it gives no typed row class, so property access and the null helpers would still be missing. Instead I nest a DataTable subclass and a DataRow subclass inside each dataset. The table subclass adds the columns in its constructor and overrides CreateInstance, GetRowType and NewRowFromBuilder. That way NewRow, Clone/Copy and adapter fills all produce the typed row. The table names passed to the base constructor stay exactly as before, including the upper-case OCURRENCIAHISTORIA_TEO and OCURRENCIAHISTORIARESGUARDO_TEO. Anything that looks tables up by name keeps working. The two history tables share one column layout, but I give each its own row type so callers can address them separately.

Nulls need care. The property getters cast this[...] directly, so reading a DBNull value throws. For the columns that can be empty in practice I add Is…Null methods: Definicion, Conducta and CodCargoNivel on attributes; most optional codes plus Perfil, Grado and FechaReserva on CargoDepOcurrencia_TEO; FECHAFIN, NUMVINCULACION and LLAVE on the history tables. Callers must check these before reading. Numeric columns are decimal and dates are System.DateTime. Whether the data provider hands back values that convert cleanly into those column types still needs a look. Only Atributo_TEO gets a primary key, on CodAtributo, so a fill that returns two rows with the same code will now merge them into one row instead of silently duplicating.

The column names must match whatever the queries filling these tables return, casing included, or fills will add extra columns and leave mine empty. The fill code and its SELECT lists should be checked against the new schemas. The row constructors are internal, so rows can only come from the table's NewRow or from fills, which is what I want.

A test should build each dataset and assert the table names, the column names and types, and the CodAtributo key. It should check that NewRow and Clone yield the typed row and table classes. It should cover a set-then-get round trip through the properties, Is…Null returning true on a fresh row, and a duplicate CodAtributo being rejected.